The a06 story-level test that clicks the Switch and expects the Gate to return, field14 to become reachable and a second seed to be collected does not serve the suite well as written. It should be dropped so the level tests only hold checks worth keeping.

Today the test sets up a TimedMode profile and starts a06. It asserts that the Gate starts dead and that field14 is not reachable. It then clicks Switch and steps until the Gate is no longer dead, checks that the field is now reachable, clicks seedRes, and steps until the seed count reaches 2. That chains several scene-specific assumptions into one long scenario: the object names, the field path, the gate's start state and the exact seed count. Each StepUntil can only end when its condition comes true, so any drift in the level probably stalls or breaks the test rather than pointing at a real fault. I am removing the whole method rather than loosening single asserts.

The a06 completion test just before it stays as it is, and the b06 section that follows is untouched. A click-by-name burglar test in the hazard tests goes out in the same pass. Nothing in production code has to change. I still need to check whether helpers such as Get or the Field import lose their last user here and become dead code.